Several types used across the page-selection panels and related editors have short, meaningless names such as ROR, lnO and DRI. Readers of these classes cannot tell that one is the basic padded layout container, another a node type in the page tree, and another the design document a control belongs to. The wanted outcome is that these types carry descriptive names everywhere they are used, with no change in behaviour, so that the panels and editors are readable and safe to maintain.

In this panel, both the holder wrapped around the scrollable page tree and the outer container are built as ROR, with Fill/Fill alignment and a default prKz padding. Alignment and padding are then set on them. UpdateParent walks up from a node and recurses whenever the parent is an lnO. The Configuration setter casts value.pFVH() to DRI before handing it to pageTree.Jjhv, and passes its A2tE() result to pageTree.dFIp. None of these names says what the type is, and that is the whole problem. The logic is fine.

I rename the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for one thing, and the cryptic one would keep appearing. So ROR becomes UIBase, lnO becomes NamedItemNode and DRI becomes DesignDocument. The same treatment covers the other types these files touch, such as nE1 to BlazorUCDialog, nCn to RadioButtonSet, RL0 to CompositeEdit, and LRw to LogicExtensions. Because these are type renames, every reference has to move together. That includes the sibling page-tree panel that mirrors this one, the link-target editor, and the table cell editor, along with any further files that use them. Fully qualified uses like sO9.ROR and CRD.DRI need the same care. The constructor arguments, padding values and alignments stay exactly as they are. The type test in UpdateParent keeps the same meaning under the new name, and so does the early return. Member names like A2tE and pFVH are left alone for now.

There is no new behaviour to test. The main check is that the solution compiles with no leftover references to the old names. After that, the existing behaviour should still hold. Ticking a child page should still walk up past named-item nodes to update the parent check state. Loading a configuration should still populate the tree from the design document.